In the SAF exporter, the beam-load segment handler passed to ExportUtilities.ForEachLoadSegment is a local function called action1. That name says nothing about what it does, so the export code is harder to read and review. Give it a name that describes its job, with no change in behaviour.

The local function currently named action1 takes a start and an end LoadComponent. It checks that both belong to the same direction and throws if they do not, since a mismatch means the component list is out of order. It then builds a curve load entry and appends it to _excelLoads. It is used only as the callback for ExportUtilities.ForEachLoadSegment. The generic name hides that it adds one exported segment, so anyone reading the call site has to jump into the body to understand it.

I will rename it AddSegmentAction and update its one call site. Because it is a local function, nothing outside this method can reference it, so no other files change. I considered inlining a lambda, but keeping a named local function preserves the existing comments and structure. Behaviour is unchanged, including the extent calculation from loadComponents.Count(), so existing export tests should pass without any new test.